Leave screens and reports show no per-year annual leave balance. For each user and year, we need the allowance, the work days already taken, and what remains. Days from a leave still being entered should count too, so users can see their balance before submitting.

The leave module registers LeaveService, LeaveNotificationSender and RangeServiceProvider as singletons, but nothing combines the stored annual allowances with the leaves taken. I am adding AnnualLeaveReader in an AnnualLeaveDays namespace. For each user and year that has an allowance, it sums the work days of the given leaves, weighted by their day fraction. It adds the intervals passed in, counted as full days, and it clips every range to that year, so a leave spanning New Year splits correctly. A user with no allowance for a year gets no result, and the report models fill that gap with an empty entry.

The reader depends on AnnualLeaveDatabase and RangeServiceProvider and is resolved through Autofac. So LeaveModule needs a SingleInstance registration and a using for the new namespace, matching the other services there. AnnualLeaveDatabase is probably already registered, but I should check. Tests should pin down year clipping across a boundary, half-day fractions, and exclusion of users without an allowance.